The buy-back bill detail validator still calls its helpers with old names: a location enum to say where an error is shown, and an old bill-type member for the buy-back warehouse check. Sibling validators for the buy-back header, the purchase exchange bill and the purchase bill are being moved to the current bill-type constants and to plain row-index error positions. This validator should follow the same conventions so it builds against the current models. The messages, the order of checks and where each error points in the form should stay as they are.

Today the detail validator reports errors in two ways. Some calls pass a row number and a column key, such as d.__RowIndex + 1 with "nmprice". Others pass a LocationEnum value instead of a row. The empty-details check uses LocationEnum.Client with the "usercode" field. The six "no permission to let a non-gift price be zero" branches use LocationEnum.Server. The per-row warehouse check passes Models.BillType.BuyBack to StockValidator.Validate. The header validator and the other buy validators are moving to constants with a _VCHTYPE suffix (BUYBACK_VCHTYPE, BUY_VCHTYPE, NOT_VCHTYPE) and to integer positions. That probably means the enum-based AddError overload and the old BillType member are going away or are no longer the convention. This file has to move with them.

The fix I want is the one the file already uses. Every other AddError call here takes an integer position, and header-level checks elsewhere pass -1 as the row, as the header StockValidator call does with koutid. So the server-side permission errors become AddError(message, -1). That is a general error that is not tied to any row or column, which matches how Server was used, since those calls also gave no field name. The empty-details error becomes AddError("请选择商品", 1, "usercode"). It points at the product-code column of the first grid row, which is where a user goes to pick a product. I prefer this to keeping a compatibility enum or adding an overload, because the integer form is already what the rest of the validator and its siblings speak.

For the warehouse check I swap BillType.BuyBack for BillType.BUYBACK_VCHTYPE, the same constant the header validator now passes for the out-warehouse. I need to confirm that this constant carries the buy-back voucher type. StockValidator probably uses the bill type to decide which warehouse rules apply, so a wrong value would quietly change which warehouses are accepted.

I need to watch the edge cases around 1 and -1. With no details, there is no real row 1 in the grid. I should check that the client does not fail when it tries to highlight a row that does not exist yet, and that it still shows the message. For the -1 permission errors, I should check that -1 with no field is treated as a form-level message and not as an invalid row. The row text is already in the message through string.Format("表体第{0}行", d.__RowIndex + 1), so nothing is lost. The conditions that lead to these returns stay the same, including the repeated comparisons such as d.NMTaxPrice == default(decimal) || d.NMTaxPrice == default(decimal). I am not touching that logic here.

Other files need the same treatment. In the buy-back header, the StockValidator call moves to BUYBACK_VCHTYPE and the AtypeValidator call passes 0 instead of ATypeDAccountType.NotDisplay. In the exchange bill, BillType.Init becomes NOT_VCHTYPE. In the purchase bill, BuyStockIn becomes BUY_VCHTYPE and the MsgType, BillHandleState and BillOperationType names change. I should search the rest of the buy module for any remaining LocationEnum or old BillType references so the build does not break in another spot.

Tests should pin down the following. An input with null or empty Details returns one error with the "请选择商品" message, row 1 and field "usercode". A non-gift row with a zero price, and with the zero-price limit off and the branch that skips the row-specific error, returns the permission message with position -1 and the correct row number in the text. The per-row warehouse validation gets the buy-back bill type, so a warehouse that was valid for buy-back bills before is still accepted.